The UI test helper that waits for a window acts on any visible window of the requested type, including windows that were already open before the wait began. Waiting on a plain Form, as the save-dialog test does, can therefore land on a window that is already on screen and never reach the dialog. Waits should apply only to windows that open afterwards. Tests that must retry until a window is ready should have a straightforward way to do that.

Today Ui.When takes an Action<T> and registers a pending check that runs act on the first visible open form of type T. The two tests that must wait for content, the certificate XML list and the Mono save dialog, retry by keeping a reference to their own lambda and calling Ui.When(read) or Ui.When(save) again from inside it. For Frm_Certificate_Xml_List the type already pins down the window. For the save dialog, T is Form, so the first visible Form can be any window already on screen. In that case the name combo is never found, and the test re-registers against that same window on every tick. I want When to snapshot the visible forms at registration and match only forms that are not in that snapshot.

That snapshot breaks the self-re-registering retry. A new registration made from inside the callback would capture the target window itself as "before", so it would never match again. The retry therefore has to live in one registration: I add an overload taking Func<T, bool> that is tried on each tick until it returns true. The Action overload wraps it and returns true. The tests then return false instead of re-registering. The certificate test keeps its ticks++ < 100 cap and still closes the form once rows appear or the cap is hit, reporting the single row's second cell or else the row count. A test should confirm that the save handler fills in the file name on the dialog and not on a window that was already open.